Holding Up or Down on the credits screen scrolls the credits once per frame, so a brief press jumps straight to the end of the range. Each press-and-release of the button should move the credits by exactly one 0.1 step, so users can read them.

In MainMenuScript, while CreditsChip is active, the code checks Input.GetButton("Up") and Input.GetButton("Down"). That is true on every frame the button is held, so creditsPos moves 0.1 each frame. It is clamped to 0 to 0.5, so holding for a few frames hits the limit. The joystick path uses joyClickUp and joyClickDown, which are already separate click signals, and I leave them alone.

I will switch both checks to GetButtonUp so that one step fires when the button is released. GetButtonDown would also give one step per press. Firing on release keeps a long hold from doing anything beyond that single step. It also means the Tap("Down") that selects the credits entry happens before the chip is active, so it should not scroll them.

In OptionsTest, after the credits open, the test presses Down, runs 10 frames, releases, and steps once. It then checks that the chip's height relative to the menu is 0.45, to 3 places. The comment describes that as 0.1 plus one 0.1 step from 0.25. The old per-frame behaviour would push it to the clamp, so this value pins down a single step.